The debug logging module no longer builds against the current PWID interop library, whose log-type enum uses different member names. Logging must keep working: errors, traces and all other messages should still reach the PACTware log under the right category.

Right now, when PWBOLog is not Nothing, the routine maps typ onto PWID.PACTwareEnumLogTyp with a Select Case. PROT_ERROR becomes PACTwareEnumLogTypError, PROT_TRACE becomes PACTwareEnumLogTypTrace, and anything else becomes PACTwareEnumLogTypInfo. The result goes to PWBOLog.Add with m_DebugClass and datastr. The PWID names are changing across the project. The database class is moving from the IQuaneVel interfaces to IPACTware ones, and its object-type member becomes ID_PWDB. The log-type enum follows the same ID_ style, so these three members have to become ID_LOG_ERROR, ID_LOG_TRACE and ID_LOG_DEBUG.

I am renaming in place rather than adding local alias constants. Aliases would leave two naming schemes side by side. The one real decision is the fallback case. It now maps to ID_LOG_DEBUG, and I still need to check whether the enum has an info-level member and whether the log viewer treats debug entries differently. I also need to look for other callers that use the old PACTwareEnumLogTyp member names.

A test should confirm that each PROT_ value maps to the expected ID_LOG_ member, and that nothing is logged when PWBOLog is Nothing.